The layout code works with box lengths in flow-relative terms (before, after, start and end along a writing direction), but EdgeValues can only be built and read by physical side. Building a box from a direction and four flow-relative lengths, reading one side, reading an extent, copying the lengths, and turning the lengths into a rectangle around an origin all have to be done by hand at each call site. The layout code probably already expects these operations on EdgeValues, some under more than one name, such as FromStartEnd and n2474. They should exist so that code can build and give correct boxes.

Today EdgeValues has a constructor taking left, bottom, right and top, an indexer by Side, GetSize(Side) and Clone(). Nothing on it knows about a Direction. The layout classes set up aliases such as LayoutFrame for Direction and LayoutContent, ContentBuilder and ArrangeRequest for EdgeValues. They then want to create a box from a direction and four flow lengths, and read it back by name. I need one real implementation of that. It makes an empty EdgeValues and writes each length through the indexer at edges.Before, After, Start and End. FromStartEnd and n2474 stay thin wrappers around it, so there is only one code path. I keep those wrappers because the callers use those names, and I don't want to rename call sites across many layout files. The same goes for GetSide, GetExtent and ToSides: each only forwards to the indexer, GetSize or Clone.

ToRectangle is the one with real logic. It takes left and bottom away from the origin and adds right and top, naming each side through the direction. The sign convention matters. A length such as before = -pathLength moves that edge past the origin instead of outward. I also still need to check that BoundingBox's constructor takes its arguments in left, bottom, right, top order. If a direction ever mapped two names to the same side, the later write in Create would win. A well-formed Direction should give four distinct sides.

Tests should check that reading Create's result back through edges.Before, After, Start and End returns the inputs for more than one direction. They should check that the two aliases give equal results. They should check that ToSides gives a copy, not the same instance. They should check the four ToRectangle coordinates for a non-zero origin, including a negative length.